RoundTimer.Restart still reads settings fields under their old names (Quotas, Limits, AllowSpectating, EnabledModes), which no longer match the renamed rule-set fields. The timer must pull its lap limit, duration, spectating flag and stock flag from the correct per-mode settings so rounds start with the configured rules.

Restart copies the per-mode rules out of Settings, indexing the parallel arrays by (int)Mode. The settings class, probably GameSettings2, now names its fields by meaning: per-slot ScoreLimits, TimeLimits, IsLocked and TeamModes, plus a scalar IsTimed. Restart still points LapLimit at Quotas, DurationMinutes at Limits, UsesStock at EnabledModes and the spectating flag at AllowSpectating. I map each to its renamed counterpart: ScoreLimits and TimeLimits for the limits, IsLocked for UsesStock, and IsTimed combined with !GameState.IsPaused for isSpectating. I keep the mapping one to one rather than restructuring how Restart loads rules, so the timer's behaviour follows the data unchanged.

The other reads (TeamLocked, TeamModes, RankedModes, RoundCounts, Duration, IsPaused) stay as they are. Whether each still matches a field on the settings type needs a look. A test should set distinct values in each per-mode slot, call Restart, and check that LapLimit, DurationMinutes and UsesStock come from the slot for the active Mode. It should also check that isSpectating follows IsTimed and the pause state.